The fast-trip time on the start-trip screen divides route distance by a bare 90. That speed-up factor should come from the raft travel logic itself, so the preview can't drift from the actual fast-travel time if the factor is ever retuned.

In StartTripUI, the raft time is simply _currentRoute.Distance in seconds. The energy (fast) time is that distance integer-divided by 90. So 450 gives 5 seconds and anything under 90 shows 0. The 90 is a magic number. The travel module probably applies the same factor when the trip actually runs, which means two places have to agree by hand. I want this UI to read the factor from RaftTravelModule as a public constant, FAST_TRAVEL_MULTIPLIER. Copying the number into a local constant here would still leave two sources of truth.

Integer division and the truncation to 0 stay exactly as they are. I'll keep the value 90 in the comment so the worked examples still make sense. RaftTravelModule has to expose that constant, and its own fast-travel code should use it too, which still needs a look. A test should pin down that a distance of 450 shows 5 seconds and 89 shows 0, and that changing the constant changes the preview.